The date entry control in ZalveRix.CustomControl has two problems. The day, month and year boxes accept any keystroke, so letters and symbols can be typed, and the user only hears about it when the box loses focus. Switching between the Arabic (Um Al-Qura) and English calendars also leaves the calendar-type setting unchanged. Typing should be limited to digits, and the calendar type should always match the calendar in use, so that year display and validation behave correctly.

Today each of txtDay, txtMonth and txtYear is wired only to Validate_Control on Leave. Nothing filters keystrokes, so non-numeric text gets in and can only be caught after the fact. I'll attach the existing Only_Number handler to KeyPress on all three boxes, next to the Leave wiring, so bad characters are blocked as they are typed. I still need to check what Only_Number lets through. Backspace and other control keys probably have to pass, and pasted text gets past KeyPress entirely, so Validate_Control on Leave remains the fallback.

The calendar switch is the other half. The Arabic setup creates Cult as ar-SA with UmAlQuraCalendar, and useEnglishCalender sets Cult to InvariantCulture, but neither touches CalenderType. The doc comment says the year box shows the Hijri year when CalenderType is 'A', so a stale value can put a Hijri year in an English control or the reverse. I'll set CalenderType to 'A' in the Arabic setup and to 'E' in useEnglishCalender. To do that, useEnglishCalender becomes a block body instead of an expression body. Tests should cover several things: letters are rejected in each box while digits and backspace work, and CalenderType reads 'A' after the Arabic setup and 'E' after useEnglishCalender. Switching back and forth should keep the two fields in step.